The progress callback method in the image batch compress form is named setFilish, a misspelling of "setFinish". The name also appears in the constructor that wires up the delegate and in a doc comment. Fix the spelling so the code reads correctly and can be searched reliably.

The form creates one SetFinishCallBack delegate, mysetFinish, in its constructor so worker threads can report progress back to the UI thread through Invoke. The method behind it is spelled setFilish, while the delegate type and the field both spell "Finish". The mismatch is only cosmetic, but it makes the method hard to find by search and looks like a different method from the delegate it backs. It computes an integer percentage from ifinish against imgtoComp.Count.

I am renaming the method to setFinish and changing its two other mentions in this file: the delegate construction in the constructor and the summary comment on imgtoComp. The method is private and is reached only through mysetFinish, so callers are probably unaffected, though I still want to search the project for any other reference to setFilish. Behaviour does not change. A build that compiles cleanly is the real check, and there is no new logic to test.